The host's console has two commands that overlap. "where" prints only an object's position ("nowhere" if it is missing). "look" already reports position and much more. Scripts and tests should use one way of asking what a player sees, so "where" should go.

Today the host's command switch dispatches "where" to a small Where method. It calls Find on the path and prints "where: <path>" followed by either the transform position or "nowhere". Look's own summary says it already reports where an object stands, how it is turned, its size, mesh, material, alpha and more. Where is a strict subset of Look with a different output format, so keeping both means two formats to parse and two behaviours to keep in step. I remove the "where" case and the Where method rather than having Where forward to Look. Forwarding would keep a redundant alias alive and still leave two spellings in scripts.

Anything that sends "where" then hits the default branch and prints "Host: unknown command". The street tests all have to move to "look". Their position regex in X becomes "look <path>: at (x,". The absent-object check becomes "look <path>: not there", which I should confirm against Look's actual wording. The tests should pin down those strings, so that X still parses the first coordinate, including negatives.